Local variable names across the event handlers are cryptic and inconsistent. Examples are `event_r`, `jEDH`, `etoButtonJData`, `vi_l` and `pentts`. Each handler names the same kind of helper differently, which makes the code harder to read and compare. I want descriptive, consistent local names, with no change in behaviour.

In this dialog's `ProcessEvent`, the `CJEventDataHelper` built from `event_I` is called `event_r`. That name reads like another event rather than a helper over one, and it sits right next to `event_I`. The neighbouring dialogs name the same helper `jEDH` or `etoButtonJData`. The last name suggests a button even though it serves a whole dialog. I am settling on `dataHelper` everywhere, because it says what the object is. Each use is a plain read of `TargetAlias`, `ParentAlias` or `EventID`, so the rename is mechanical.

The alias comparisons, the case-sensitive `string.Equals`, and the show/hide dispatch to `App.MainWin.ShowContentDialog` stay exactly as they are. The same sweep also covers the other files. `pentts` becomes `penName`, `vi_l` becomes `navViewItem`, and the redundant `MonitorInfo_T` copy goes away in favour of a lower-case `monitorInfo` loop variable. Every reference needs updating in the same change, or the build breaks. Existing tests of event routing should pass unchanged; that is the check that nothing moved.